In the far-forest diagnostics rows, the local that counts terrains showing far trees is named `gpuTerrains`. It also counts terrains whose far trees use the simple path, not the GPU path, so the name misleads anyone reading or extending the code. I want the name to match what it counts, with no change to the displayed output.

The diagnostics code counts entries in `_entries` whose `Active` result has either `GpuTrees > 0` or `SimpleTrees > 0`. It then puts that number into the "Terrains" row as "N with far trees of M loaded", plus the busy count when there is one. The row text already says "with far trees". The variable name `gpuTerrains` suggests only GPU-instanced trees are counted. Nearby, the code separates GPU from simple, as in `kindsGpu` and `kindsSimple`, so that name invites a wrong reading, or a later edit that drops the simple case.

A rename to `withFarTrees` fixes this. Narrowing the condition would be the wrong fix, because the label is about far trees of either kind. The variable is local to this method, so only its declaration and its use in the interpolated string need to change. The count condition, the `busy` computation and the row format stay exactly as they are, so any check of this row's text should read the same before and after.